In UIEventLog, the code that pulls the pointer-press text out of the EventSystem's debug string uses vague local names (tmp, index1, index2). A reader cannot tell what each holds. It should read clearly without any change to behaviour, in line with similar cleanup elsewhere.

The method calls ToString on m_System and finds the positions of the "pointerPress" and "lastPointerPress" labels. If both are found, it stores the substring between them in st and logs it. If either label is missing, st keeps its old value. The logic is fine, but tmp, index1 and index2 say nothing about their contents, so the Substring length arithmetic is hard to check. I'm renaming them to eventSystemText, pressIndex and lastPressIndex. Then the slice plainly runs from the press label to the last-press label. Other files are getting the same kind of rename, such as vector2 to position and temp to steps.

This is a pure rename. The condition stays at both indices not equal to -1, and the substring bounds and the log format are unchanged. One thing I keep as it is: IndexOf("pointerPress") is case-sensitive, so it won't match inside "lastPointerPress". These are locals only, so no callers need updating. A test would just confirm that the logged text is identical before and after.